The bill-pay client reaches the MobileServiceSoap endpoint over plain HTTP. The service is expected to be reached over HTTPS instead, and the default endpoint address used by the data access layer should point there so that calls keep working.

The GetEndpointAddress helper maps each EndpointConfiguration value to a fixed address. Today both MobileServiceSoap and MobileServiceSoap12 return the same "http://" URL for MobileService.asmx. The data access code uses the MobileServiceSoap configuration, so I only need to change the scheme on that branch to "https://" and keep the host and path the same. I am not moving the address into configuration. The helper hard-codes its values by design, and the smallest change is to edit the literal where it already lives.

An HTTPS address only works if the binding for MobileServiceSoap uses transport security. I still need to check GetBindingForEndpoint, or wherever that binding is built, and set its security mode if it is still the default. Otherwise WCF will reject the "https" scheme at runtime. The Soap12 branch also still returns the plain HTTP URL and probably needs the same review. A test should build the client with MobileServiceSoap, assert that the endpoint URI scheme is https, and check that the binding accepts that scheme.